The statistics helper misspells "professional" in a public property name and in the comment that explains the type values. The misspelled name shows up wherever callers and tests read it. It should be spelled correctly so the public name reads properly and is easy to find.

Right now the statistics class exposes a getter with a private setter named isProffesionalType. The SetSkillSuccess method sets it to true when fighterStatisticDto.Type equals 1. The comment next to isBaseType explains the type codes as "Base = 0, Proffesional = 1" and has the same typo. The behaviour is fine; only the spelling is wrong. Because the property is public, the typo has spread to callers, and at least one test asserts on values.isProffesionalType.

I'll rename the property to isProfessionalType and fix the comment. I'll keep the lowercase "is" prefix so it matches isBaseType. Renaming only that word keeps this a spelling fix and not a wider style change. I'm not adding an alias with the old name. That would keep the typo alive, and the property has a private setter, so outside code can only read it. The tests have to be updated to use the new name. Other references across the project probably exist too, and they still need a search. The existing test, which expects the property to be true when Type is 1, should keep passing unchanged apart from the name.